The closure classes nested in DeclarationReferenceExtensions have short, meaningless names like bcm, bbs and bbt. That makes stack traces, debugger views and code reading hard to follow. They should get descriptive names that say what each closure matches or captures.

In this file, the table-body step captures five things: the context, pacc, facc, kacc, and the optional field-group accumulator gacc. It returns a new DeclarationReferenceExtensions.bcm built from `this` and those five. That closure then waits for the code-body accumulator to finish the match. The name bcm says nothing about that role, and the comment above it repeats the opaque name. The sibling closures get the same treatment: bbw becomes PageBodyFirstMatchWithCode and bbt becomes InterfaceBodyFirstMatch, so this one is the table counterpart. I'm naming it TableBodyFirstMatchWithCode.

Only the name changes. The constructor arguments and their order stay as they are, and I update the comment to match. The class is internal and nested, so no outside caller depends on the old name. Its definition, and any other place that constructs or refers to bcm, probably lives in a partial file and needs the same rename. The build is the real check: a missed reference will fail to compile. Existing reference-lookup tests should pass unchanged, since behaviour stays the same.